Several business-layer methods in the car/cart code build a default return object, such as a HashObject holding "returndata" 0 and "returnmessage" "", and then overwrite it right away with the data-layer result. These throwaway allocations and dead assignments make the methods read as if a fallback value matters when it never reaches the caller. Clean them up so each method plainly returns what the data layer produces, with no change in behaviour.

In methods like GetCarList, AddCarData, DelCarData and ClearCarData, `returndata` is first set to a freshly built HashObject. The existing comment in GetCarList says this default is replaced by the data-layer result inside the using block. In the DbHelper overload of GetCarList, the default is overwritten on the very next line by CarData.GetInstance().GetCarList(db). Each default is therefore a wasted allocation and misleads readers into thinking a caller might receive it.

For the overload that takes a DbHelper, I return the CarData call directly. For the methods that assign inside a `using` block, or inside the `_db == null` branch of ClearCarData, I only declare the variable without an initializer. That leaves the using blocks and branches intact. It also lets the C# compiler's definite-assignment check prove that every path assigns before return. If some path in ClearCarData did not assign, the build would fail rather than quietly return the old default, so the compiler is the guard here. I am deliberately not restructuring these into early returns inside the using blocks. Keeping the shape keeps the change small and reviewable.

The same pattern of pre-built return objects, paging locals, or intermediate variables that are immediately overwritten appears in the logout, config, cart and goods-list business classes, so they get the same treatment. One edge case is that a data-layer method might return null where callers previously also got the overwritten value. Behaviour there is unchanged because the default was never returned. A test should pin down that each method returns exactly the data-layer result for normal input, and that the project builds cleanly.